Each time the pickup settings screen is reopened, its toggles gain one more handler. A single click then runs the change logic several times. Handlers should be attached once per time the screen is shown, so behaviour stays the same however often players reopen it.

When the component is enabled, the code wires `pickEquipOpen.onValueChanged` to `pickEquipOpenInit`, and it appears to add listeners to the toggles in `pickEquipToggleList` inside the loop over `CQGameVariable.equipst`. Nothing ever detaches these, and the existing comment already admits it. `OnDisable` only calls `sendEquipstr()`. So every disable/enable cycle stacks one more copy of each handler. I fix this by detaching in `OnDisable`, which mirrors the attach on enable.

For `pickEquipOpen` I can call `RemoveListener(pickEquipOpenInit)` because it is a named method. The per-toggle handlers are probably lambdas that cannot be referenced again, so I use `RemoveAllListeners()` on each toggle. That is acceptable only if nothing else registers runtime listeners on those toggles, and that still needs a look. `RemoveAllListeners` leaves persistent listeners set in the Inspector in place. I null-check each toggle and `pickEquipOpen`. I keep the detach ahead of `sendEquipstr()` and update the comment to match. A test should reopen the screen several times and check that one click fires each handler exactly once.